When archiving an invoice fails partway through, pieces of it stay behind. This can happen when a line description is longer than an archive column can hold. The invoice row and its seller are already in the database, and the copies of the XML file are in the archive and backup folders. Because of these leftovers, a later attempt to archive the same invoice is taken as "already archived". A failed archiving should leave nothing behind, so the user can fix the data and try again. A test should cover this.

The archiving routine in cls_fb_archivieren writes its results step by step. It creates the invoice record, writes dependent rows such as the seller, copies the XML file to the archive path and the backup path, and then writes the invoice lines. If a late step fails, for example a line description too long for the column, p_f_archivieren returns false. What was already written stays in place. cls_fb_code.p_f_rechnung_bereits_gespeichert then finds the invoice and blocks a second attempt.

I plan to track whether the archive part was actually set up, with a flag set at the end of that block. After the main work and before the connection closes, if that flag is set and the run did not succeed, I delete the file at ls_archiv_pfad and the one at ls_pfad_01. Then I loop over pr_rechnung_02.p_liste_datenbank_tabellen and call pr_f_datensatz_loeschen for each table with pr_invoice_id. Cleaning up afterwards fits the structure better than one transaction covering both files and rows. The routine already has delete helpers, and file copies cannot be rolled back anyway. The flag keeps the cleanup from deleting anything when the failure came before any rows or files were made. The deletions run even if some targets don't exist, so the helpers probably need to tolerate missing files and rows. That still needs a check.

The test builds an invoice with a new number, "LANG-1", and a 9000-character line description. It archives this with dialogs suppressed and asserts failure. It then checks that no table has rows with the expected invoice_id. It also checks that no file named after that id exists under "archiv" or "archiv_bck", and that p_f_rechnung_bereits_gespeichert returns false. The expected id is read as MAX(ID)+1 beforehand. This assumes ids are given out that way, which is probably true but worth confirming.